The overlay window's message border is exposed as `BorderOne`, a name that says nothing about its role. Code that sizes the window around that border is hard to read. The border should carry a name that makes clear it wraps the messages and defines the content size.

OverlayWindow builds a Border that wraps the message panel, adds it to the root grid and exposes it as the public property `BorderOne`. The doc comments say its size is the content size. OverlayWindowViewModel relies on it in two places. When the window reference is set, it subscribes `BorderOnSizeChanged` to the border's SizeChanged and calls `ProcessSizeChange` right away, because the border may already be laid out. `ProcessSizeChange` then reads the border's ActualWidth and ActualHeight into `SetContentDimensions`. The name `BorderOne` hides all of that, so I am renaming the property to `MessageBorder`. That means changing the declaration, the constructor that assigns it and adds it to `_root`, and the class summary's `see cref`.

This is a pure rename. The subscription order, the immediate size read and the Size values passed to `SetContentDimensions` all stay as they are. In the view model I only swap the member name at those two sites. I still need to search the rest of the project for any other `BorderOne` references, probably in tests or other windows, before building. No new test is needed. Existing sizing tests, if any, should still pass unchanged.